The Excel import on the paint colour info management page is not exercised against a real spreadsheet, so nobody knows whether an uploaded .xlsx with colour, paint part number and plastic stock code columns actually produces queryable colour records. We want proof that a real .xlsx import reports success and that its rows can be found afterwards by paint number and stock number.

Today the import tests elsewhere only post junk bytes and check for the "模板内容为空" answer, which says nothing about whether a well-formed workbook is parsed. I want the paint colour import covered end to end. The test suite is gaining a helper that builds a real HSSF or XSSF workbook from rows, choosing the format by file name. With it I can build an .xlsx whose header is "颜色", "油漆件零件号", "塑件存货代码", followed by two data rows. The import probably looks up existing records, so I seed a tb_Color row and two tb_Product rows first. One product has distinct StockNo and PartNo values. The other uses the same value for both. That way both rows can reference the same stock code.

After posting to Manage/PaintColorInfo.aspx through the ImportExcel button and expecting "导入成功", I query PaintColorInfoHandler's QueryList. The test should pin the exact serialized Color, Paint_No and StockNo values for the first row. For the second row, a combined Paint_No and StockNo filter should return "\"total\":1". Unique values keep reruns independent. The import code itself probably needs a look, so that it reads .xlsx through the right workbook type.